The index selection dialog calls a shared helper and list-column constants through unclear names like zz576z.zz5c3z, zz57dz, zz57ez and zz57fz. Nobody can tell from reading it what fills the list or which column holds the path, the name or the OK-blocking marker. These references should use readable names that match the rest of the project, and the dialog should behave exactly as before.

Right now populateList passes the lowercased filter text, compositeIndex, the list view and the pathname to preselect into zz576z.zz5c3z. selectedIndexDirectory reads the path and the name from two subitems indexed by zz576z.zz57dz and zz576z.zz57ez and joins them with Path.Combine. onItemSelectionChanged enables okButton only when exactly one item is selected and the subitem at zz576z.zz57fz is empty. The logic is fine. What makes it hard to follow is the naming. Other dialogs are moving to readable names, for example Const.messageCaption for message box captions and Settings.inclusions. So I'll point these call sites at the same Settings names and not add local aliases in this file. Keeping one name for each thing across files is clearer.

This has to be purely a rename. Each column constant must resolve to the same index it does now, or path and name could get swapped, or the OK check could read the wrong column. A test should pin that down: selecting a row returns the combined path and name, OK stays disabled when that column has text or more than one row is selected, and the filter is still applied lowercased. Other users of zz576z probably need the same update.